Fighters sweep their firing arc with a box cast to find targets, but there is no shared layer mask that says which colliders that cast should hit. Fighter targeting should pick up enemy ships through their master hull colliders, consistently with the other hit checks.

ProjectilesManager already builds static layer masks in its setup: AIRSHIP_LAYER_MASK from the "AirshipBody" layer, an explosion mask spanning both sides' ship and projectile layers plus "HarvestObject", and per-side player and enemy masks. None of these is meant for a fighter's box cast over its firing arc. That cast should hit ship master colliders only, not projectiles or harvest objects, so the explosion and per-side masks are the wrong fit. I am adding a separate static, BOX_HIT_LAYER_MASK, and setting it to AIRSHIP_LAYER_MASK right after that mask is built, because it has to be assigned after its source. It stays a separate name so the box-cast layers can change later without touching the callers.

The fighter code that does the box cast is in other files and needs a look so it uses this mask. It probably also has to tell friendly ships from enemy ones after the hit, since "AirshipBody" is not split by side. A test should check that the box cast hits a ship's master collider and ignores projectile and harvest layers.